When the printer communications ask the service locator for the component that turns a rendered bitmap into printer data, nothing answers, so a bitmap that is already rendered cannot be sent to a portable printer. What is wanted is a registered converter that sends the bitmap as one raster print job: one page for each requested copy, using the quality, roll, high-speed and model settings from the print parameters. It should stop adding copies once the printer reports an error, so a faulted printer is not sent more pages.

The helper class today only builds print data from labels. GetPrintData works from a set of ILabel objects and takes its job settings from the first label's paper. Nothing takes a DYMOBitmap that is already rendered and writes it to an ICommunicationsProtocol, and the class has no DYMOExport, so the locator has nothing to return for IPRNConverter. I would rather make this class implement the interface and export it than add a second class. The driver calls and the per-column ProcessLine encoding it needs are already here.

PrintBitmap maps ERollSelection onto EPrintRoll: Auto to Auto, Left to Left, anything else to Right. It builds the driver with PortablePrinterDriver.FromPrinterModel, using a JobProperty made from PrintQuality, the default media type, normal speed, the roll and EnableHighSpeedMode. It then writes StartDoc and one page for each copy. Each page is sized by the bitmap's width and height. The columns go from Width − 1 down to 0, and each ProcessLine result is reversed, the same way the label path probably lays out raster data. After that come EndPage and then EndDoc. The whole buffer goes out in one Write on EChannels.PrintJob.

The error callback may be null, and a null callback counts as no error. It is checked before each copy, so a printer that is already in error still gets the document start and end but no pages. Copies of zero gives the same empty job. A test should record what the transport receives and check three things: the stream starts with ESC s, there is one ESC D raster marker per copy when Copies is 2, and the stream ends with ESC Q. It should get the converter through the ServiceLocator, so the export registration is tested as well.